Alarm events from an ADAM device crash its worker thread when nothing is subscribed. This happens, for example, right after DataMan.Disconnect detaches the handlers and before the thread stops. Alarm triggers, disconnect notices and alarm-out changes should be dropped quietly when there is no listener, not end the thread.

The polling thread raises _Event directly in three places. One is the ALARM_TRIGGER raised when an input channel fires. Another is the DEVICE_DISCONNECT raised when the alarm-out read fails, just before StartTimer. The last is the alarm-out status change that carries an AlarmOutControl. The existing comment already admits that a device with no subscriber throws here and ends the thread. DataMan.Disconnect detaches the handlers before it stops this thread. That leaves a window where the delegate is null and a null reference exception kills the loop mid-cycle. In the disconnect branch it would also skip StartTimer.

I'll switch all three calls to _Event?.Invoke. It reads the field once, so a handler detached between the check and the call can't null it out. That is better than wrapping the calls in try/catch or taking a lock around unsubscription. I'll replace the old comment with one that explains when the event is skipped. The _Response call in Connect still deserves a look for the same pattern. A test should disconnect while the module is toggling inputs and check that nothing throws.